When a member adds a registration to an activity and types something that is not a number into the guest-count field, for example only spaces, the app fails on the parse instead of saving the registration. Such input should count as zero guests, and the registration should still be recorded. Editing a member with an empty or non-numeric postal code has the same parse failure and should store 0. This matches how adding a member already behaves.

In the registration dialog, when the guest count is not taken from the other branch, the code reads textBox_NbInvitINSC.Text and runs int.Parse on it. Blank, whitespace-only or non-numeric text makes int.Parse throw FormatException, so the registration is never written. The member-edit path has the same pattern: int.Parse(textBox_CodePostalADH.Text) fails when the postal code is cleared.

I will swap both calls for int.TryParse and fall back to 0. For the postal code, 0 is already the rule when a member is added, so editing should agree with it. I am not choosing to reject the input with a validation message. The guest count is optional detail, and a blank field most likely means "none". A validation message would add a new error path in the dialog, while the stated expectation is that the record is still saved. One edge case: TryParse still accepts surrounding whitespace around digits and a leading sign, so a negative number still gets through. This change does not address that.

The existing test helper AddInscription hard-codes "3" guests. I will give it an optional guests parameter that defaults to "3", so the current tests keep their behaviour. A new test registers alice for "Circuit Magny" with a spaces-only guest count and checks that nbrInv is 0 in insc. In the member-edit test, clearing textBox_CodePostalADH should lead to cp being stored as 0, alongside the existing nom, ville, modif and date checks.